On the issue screen, documents marked delivered don't end up in the closed state the screen offers and closes with. They get the proof-of-delivery "signed and fully delivered" code instead. Delivered documents should carry the closed status, so they show and behave as closed.

Today EnumDocumentStatus.Delivered maps to EnumStatus.POD_SIGNED_AND_FULLY_DELIVERED, and the class summary groups it with WMSNalozNaVozilo as a proof-of-delivery code. Callers that use Delivered when closing from the issue screen therefore write a POD code, not the closed status the screen actually offers. I'm repointing the constant at EnumStatus.CLOSED_DOCUMENT rather than changing each caller, because every use of Delivered is meant as "closed" there. I'm also fixing the summary so only the vehicle-loaded code is described as POD.

Anything else that compares against Delivered, like filters, reports or scanner logic expecting the POD value, probably still needs a look, because its meaning shifts. Stored documents already holding the POD code won't match Delivered any more. A test should check that closing an issue document sets the head status to CLOSED_DOCUMENT's value, and that WMSNalozNaVozilo stays unchanged.